In the Trace class, the static buffer that holds recent trace lines is named `temp`. The name suggests throwaway scratch space, but the field holds state that lasts across calls and is read by ShowAll. It should get a name that says what it holds, with no change in behaviour.

The static list `temp` collects timestamped trace strings. The tracing method formats each entry with the date prefix, writes it to the console, passes the raw text to GalvoMex.ELROVANDiagnostics.Trace, then appends the formatted entry to the list while the count is under 20. Once the count reaches 20, it concatenates the buffered entries plus the new one into `msg` and clears the list. ShowAll also walks the same list. The field is persistent buffered state, so `temp` misleads anyone reading either method. I'm renaming it to `lines` because that says exactly what it holds.

This is a pure rename of a private static field. Every reference lives in this class: the Count check, Add, both foreach loops and Clear. I'll update them all together, and nothing outside the class needs to change. The threshold, formatting and clearing stay as they are. A build is the main check. A quick test that 21 trace calls leave the buffer empty, and that ShowAll still reads buffered entries, would confirm the behaviour did not change.